When a title payment is saved through PagamentoDeTituloRepository with an advance (adiantamento) linked to it, the advance link is lost and never stored. Payments compensated by an advance then cannot be traced back to that advance. Saving should keep the advance id.

The repository's mapping from PagamentoDeTituloBO to the entity copies NumeroComprovante, IdMovimentacaoFinanceira, ValorPrincipal, ValorDosJuros and other fields, but never IdAdiantamento. A payment saved through SalvaPagamento therefore lands in the table with no advance. Anything that later reads by advance, probably CarregaPoolPorAdiantamentoCompensado, misses it. The fix is one line in that mapping: assign bo.IdAdiantamento next to IdMovimentacaoFinanceira. Other places that build this entity may have the same gap and still need a look.

The existing test does not catch this because it seeds both payments straight into the database, which skips the mapping. I will keep seeding the movimentação payment and save the advance payment (IdAdiantamento 8, ValorPago 30) through repositorio.SalvaPagamento, then call w.Db.SubmitChanges() before loading the pool. That way the test runs the save path, and it asserts that the movimentação 40 payment is still the single one, with 100.